The recording settings types are moving out of the old `ObjectRepository.Packages.Recording` namespace. The dome predefined-position settings code still imports that namespace, so it will stop compiling once the namespace is gone. It must keep collecting the alarm camera items that point at a position being replaced, so those alarms can be re-pointed.

Today this file imports `ObjectRepository.Packages.Recording`. When a predefined position is replaced, it collects the alarm items that refer to it with `this.broker[typeof(AlarmCameraItem)].Filter("PredefinedPosition", dataObject).ToArray()`. It does this before removing the position from `domeCamera.PredefinedPositions` and the broker. Three of the new files in this work use `ObjectRepository.Packages.RecordingSettings` instead, and a sibling file also drops the old import. So I am removing the `using` here too. Nothing else in this file seems to need that namespace, but I should check it still builds.

The catch is the untyped `ToArray()`. Whatever `Filter` returns, the overload it resolves to probably comes from the old namespace. Without that import it may not resolve, or may not produce the `AlarmCameraItem` array that `alarmCameraItems` expects. Writing `ToArray<AlarmCameraItem>()` names the element type and keeps the result typed without relying on that import. Whether it really resolves, and to which overload, still needs a look.

A test should replace a position that has alarm items attached. It should then check that those items end up pointing at the replacement, and that no item is lost when the position list changes.